Our SQL Server helpers leak resources and hide failures. Connections that end up broken are never released. Registry keys opened while listing local instances stay open. SMO server connections opened to check for a database or to choose a database name are left connected. These leftover sessions can block single-user mode and detach. DetachDatabase also logs every failed attempt and then returns as if it worked, so callers carry on with a database that is still attached. Every handle and connection should be released on every path, and a detach that keeps failing should reach the caller as an error.

Today the finally blocks around the raw SqlConnection work only when the state is neither Closed nor Broken. In that case they call SqlConnection.ClearPool and then Close, or just Close in the later helpers. A connection that has gone Broken skips the whole block. It is never closed or disposed, and its pool is not cleared. The comment already says the pooled physical connection holds a session in the attached database and gets in the way of single-user mode and detach. A broken connection is exactly the case where we most need to drop the pool. I'll test only for null and then call Dispose. Dispose is fine on a connection that is already closed or broken, so the state check is no longer needed. Where ClearPool is already called, it stays ahead of Dispose.

The instance enumeration opens the "Microsoft SQL Server" key under LocalMachine, plus one CurrentVersion subkey per instance, and never closes either. I'll wrap both in using blocks. The edge case is a missing key. OpenSubKey returns null, and using accepts a null, so the GetValue call still throws the NullReferenceException that the comment says the outer try logs. A missing version subkey still leaves Version empty, and the record is still added. The naming rules for MSSQLSERVER and MSSQL$ entries stay as they are. Only the nesting changes.

The check for whether a database exists and GetDatabaseName each call Smo.ConnectToMsSqlServer and then return or throw without letting go of the Server. That leaves its ConnectionContext open, which is another session on the instance. For the existence check I'll move the Contains call into a try and call ConnectionContext.Disconnect in the finally. GetDatabaseName already has a try/catch that logs and rethrows, so a finally there that disconnects covers both the normal return and the error path. I still need to check how sqlServerInstance is declared and assigned in GetDatabaseName. If it can be null when the finally runs, the Disconnect call needs a guard.

DetachDatabase is the behaviour change. Its summary says nothing reaches the caller: after 12 failed detach attempts, 5 s apart, it just returns. Callers can't tell that the database is still attached. I'll keep the retry loop and the per-attempt logging, and rethrow when attempt equals kDetachAttempts - 1. That is probably the last pass of a zero-based loop, but I'll confirm the loop bounds so the count stays at 12. A side benefit is that the final failure no longer waits through one more sleep before the method gives up. The single-user switch keeps its log-only handling, and I'll rewrite the summary to describe both behaviours exactly.

Once a detach failure can propagate, every caller of DetachDatabase needs a look. Any caller that assumed the call never throws may need its own handling, or it may be right to let the error go up to the user. Other parts of the project are getting the same treatment, such as a using around the SharePoint registry lookup, so this fits a wider cleanup and no new API is involved.

Tests should pin down a few things. First, DetachDatabase throws after the final failed attempt and logs every earlier one. Second, a connection left in the Broken state is still disposed, and its pool is cleared where the code clears it. Third, instance enumeration still logs rather than throws when the registry key or the InstalledInstances value is missing. Fourth, the SMO server is disconnected after both the existence check and GetDatabaseName, including when GetDatabaseName fails.